The code that builds the three free nodes from projected points uses point accessors named A() and a(), which differ only by letter case and do not say which is X and which is Y. The calls should read clearly as X and Y coordinates so that mistakes are easier to spot.

Right now each of freeNode31, freeNode32 and freeNode33 is built from pnt01, pnt02 and pnt03 by calling A() for the first coordinate and a() for the second, each divided by scale. Given the argument order of the FreeNode constructor and the comment about projected coordinates, A() is probably X and a() is Y. Two accessors that differ only by case invite a swapped-axis bug that nothing would flag. I want the point type to expose GetX() and GetY() and these calls to use them, keeping the scale division, the Page assignment and Regenerate(false) exactly as they are.

This is a rename, not a behaviour change, so the values passed should stay identical. Other callers of A() and a() across the project probably need the same update, or the old names kept as aliases, so I still need to search for them. A test should check that each node's coordinates equal the point's X and Y divided by scale, with X and Y kept distinct so a swap would fail.